Chart image downloads and other exports in the HTTP client quietly hide failures. When a request or read fails, they still return a temp file path, but that file may be empty or only partly written. Callers should get the error instead, and the temp file handle should be released whatever happens.

Today getImage writes the response into a temp file from Path.GetTempFileName, but an empty catch (Exception) around the download swallows every error. The path comes back anyway and can point at an empty or truncated PNG. The writer is also closed only on the success path, so after an exception the file handle stays open until the stream is finalized. The fix is to drop the empty catch so a failed request or read reaches the caller, and to move w.Close() into the existing finally next to resp.Close(). I'm not wrapping the error in a new exception type. Letting what the request raised propagate keeps it intact for callers.

The same pattern shows up in the other download helpers: the other getImage variants, exportToExcel, and exportToType. Each one needs the same treatment, and its doc comment should be updated so it no longer promises a path on failure. The temp file itself is left on disk when an error occurs, and whether to delete it probably still needs a look. A test should assert that each export throws, mostly WebException, when the server answers with an error status, rather than returning a file.